Some local variable names in this page's code do not say what they hold. `verificar` holds a Gps handler object. `aparelho` is the list the student-loading method returns. `estar` holds the result of a key lookup for a shared-location flag. `locator2` is the only locator in its method. These names make the GPS and student-list logic harder to follow and review. I want clearer names that describe each value, with no change at all in behaviour.

The page builds a `Gps` object and attaches its `locator_PositionChanged` to `locator.PositionChanged`. The variable is called `verificar` ("check"), which says nothing about what it is, so I'll call it `gps`. In the method that fills `AlunosListEstouchegando`, a `List<string>` named `aparelho` ("device") is created and returned. A generic name like `lista` fits it better. Inside the loop, `estar` stores the result of `ContainsKey("GPS" + CODIGO)`, and its string form is compared to "True". Calling it `compartilhado` makes clear it marks a code whose location is being shared.

In `localizacao`, the `2` in `locator2` suggests a second locator that doesn't exist in that scope. It is local to the method, so naming it `locator` only shadows the name used in the other method if `locator` there is a field. I still need to check that. Either way the `localizacao` body refers only to its own local, so it resolves the same.

This is a pure rename. I'm deliberately not fixing the odd patterns the comments point out. These are the handler attached on every page build, the un-awaited `StartListeningAsync`, and the redundant `ContainsKey` turned into a string and compared to "True". Fixing any of them would change behaviour and needs separate review. Each renamed identifier is local, so nothing outside these methods is affected, and every use in each method must be updated together. No new test is needed. Existing behaviour for position updates, list loading and the GPS flag check should stay exactly as it is, and a successful build confirms no reference was missed.